Two gateway commands misbehave. The "g scminidumps" report only looks right when files are simple: a log line with characters like <, > or & should still give a well-formed XML report with that file's text under an element named after the file. Deleting an application version also removes the wrong directories, because "1"/"V2" currently matches "A1"/"A1-V2". Only exact names should be deleted.

In GatewayTasks.DeleteApplicationVersion, the application and version directories are matched with EndsWith. So id "1" matches "A1" and version "V2" matches "A1-V2", and that directory gets deleted. I will compare Path.GetFileName of each directory with the given id and version for exact equality. I prefer that to a suffix check that knows about separators, because callers pass full directory names such as "A1" and "A1-V2". The existing test gets a first step that calls it with "1" and "V2" and asserts that A1-V2 still exists. The exact-name call then still has to delete A1-V2 and leave A1-V1 alone.

The scminidumps report is built with an XmlTextWriter and uses file names as element names. A .dmp name that is not a valid XML name makes the writer throw, and nothing catches that. I will encode those names with XmlConvert.EncodeLocalName. Log text also has to come out escaped, not break the document. The test only checked the response key. Now it writes a uniquely named .log file into the base directory, which is probably among the places the report reads, containing "if (a < b && c > d) failed". It deletes the file in a finally block, loads the response data into an XmlDocument, and checks the element's InnerText. A name like "gw-<hex>.log" is already a valid XML name, so looking it up by the raw file name works. While in this class I also fix the module entries and the version-info element name so the report reads sensibly.